Callers of Backup have to pass an in-backup path every time they add a file, even when the file belongs at the root of the backup. Let callers leave that path out for root-level files, and have folder and zip backups both still work when it is omitted.

AddFileForBackup(filePath, backupPath) takes the backup path as a required argument. A caller that wants a file at the root has to pass null or an empty string, which is clumsy. The new tests call it with just the file path. I will give backupPath a default of null. The existing comment already says that null or empty places the file at the root, so the default keeps the current meaning.

A null path then reaches Commit. In the zip branch, InBackupPath goes straight to zip.AddFile, both for single files and for the files of an added folder. I would rather not rely on how the zip library treats a null directory argument, so I will coalesce it to string.Empty at both calls. The folder-copy branch probably already handles null, but it still needs a look. Tests should check that root files end up at the root of both the folder and the zip backup, and that a missing source still raises BackupException.